The test suite has overlapping scenarios spread across files. The Russian roulette bullet-loading checks sit apart from the test that actually shoots, and several tests reach the bare-socket test client through another test class. I want each behaviour covered once, in the file where it belongs, with the raw client usable on its own, so the suite stays coherent and cheaper to keep up.

In BoardExtrasTests there is a roulette test that loads bullets one by one. The win climbs from $100 through 200, 400, 700 and 1000. A sixth bullet is refused, so Barrel5's Image stays disabled, and unloading Barrel2 drops the win back to $700. Separately, BoardJobsTests has a roulette test that loads only two barrels and then shoots. Both start from Board.ToRoulette(), so the setup is duplicated. I'll fold the loading walk into the shooting test in BoardJobsTests and delete it here. The merged test ends with four bullets loaded, so its expectations change. The numBullets pattern becomes "110110", and a surviving player's money becomes 2700 instead of 2400; the 2000 for a dead player stays the same. The pinned behaviour the test has to keep is the limit of five bullets and the drop in the win when one is unloaded.

The fast-game timer test here builds its rival as GameServerTests.Raw. Raw probably moves to the top level, since OnlineTests makes the same rename, so I'll change the reference to plain Raw. I still need to check that nothing else uses the nested name. Other cleanups in the same pass, such as the speed-dice parameter dropped from ServerRulesTests, don't touch this file.